In the bus-arrival setup of the Load class, the local variables have meaningless names: `transform`, `vector` and `transform2`. Readers have to trace each one to learn that it is the map's bus stop marker, the bus waiting position or the bus start point. I want them named for what they hold so the block is readable, with no change in behaviour.

Right now this block finds the "posBus" child of Load.mapObject and builds a position from the avatar's x, a y of 0 and the marker's z. It stores that in Load.posBusWait and places Load.bus there. It then finds "diemdau_xebus" on the bus, assigns it to Load.transPos, plays "run 0" and aims the camera 190 above and 80 behind that position. The logic is fine. The problem is that the temporaries are named `transform`, `vector` and `transform2`, and `transform` also hides the meaning of the lookup result.

I'll rename them to posBus, waitPos and busStart, and point the camera call at waitPos. I'll keep them as locals rather than inlining, because the camera offset still reads clearly from a named position. Every value, lookup string and call order stays exactly the same. Nothing outside this method refers to these locals, so nothing else has to change. A quick check that the bus and camera still end up where they did before is enough.